In the statistics view, selecting a class row that has no class teacher in column 1 crashes the teacher-sync logic. This happens, for instance, when classes are loaded through the one-argument setClasses. Selecting such a class should keep the current teacher selection and not throw.

adaptStundenToFachstunden runs when initDone is set. It reads the selected class row's column-1 cell from fachstundenGrid and calls ToString on it directly. It then walks stundenGrid rows from 1 and selects the first teacher whose column-0 name matches. The doc comment assumes the column-1 cell always holds a value, as the two-argument setClasses writes it. When classes come in without class teachers, probably through the one-argument setClasses, GetData returns null and ToString throws. An empty cell means there is no teacher to match, so returning early and leaving the stundenGrid selection alone is the natural result. Converting null to an empty string and still scanning would probably match nothing, but the early return states the intent more plainly.

The doc comment needs to describe the new behaviour. A test should call setTeacher and single-argument setClasses, set initDone, and select teacher row 2. It should then select class row 1 and check that the stundenGrid selection is still row 2.